The end-to-end tests for progress and jobs do not cover the museum. Nothing checks that a player can buy a museum in the market, place it, let mysterious fragments build up on it over time, and then collect them by tapping the building and its collect action. A break anywhere in that path, whether in the market, placement, server-side fragment accrual or the collect action, would go unnoticed until a player hits it. I want a test that drives the real UI flow from a fresh home start and confirms the collected fragments reach the player's currency.

The progress and jobs test class already starts a game at home through StartTests.StartAtHome, collects problems in a list, clicks UI objects with Click and waits on conditions with RunUntil. No test in it reaches a building's action bar or places a purchase from the market. Such a test needs two steps that other flows will probably need too. The first taps a building through main.GameInput.OnHomeObjectTap and clicks the ActionIconController whose GetId matches in ActionWinController's grid. The second opens the market with WinMgr.ShowMarket, clicks the slot named after the TagEnum, confirms with the PlacementConfirmationController's button, and gets the entity back with tagQuery.GetOne. I am writing these as static helpers and not inlining them, so the next building test can reuse them.

For the museum I give the player 2000 GOLD with pm.SimAdd so the purchase does not depend on the starting balance. After placing it I assert level 1. Fragments build up on the server's clock, about one a second at level 1, so the test really has to wait. Advancing frames alone would not do it, so I sleep a little over two seconds and then run a couple of frames. I assert at least 2 fragments and keep the bound loose so timing jitter does not make the test flaky.

The collect assertions check three things. The MYSTERIOUS_FRAGMENT currency rises within a bounded RunUntil. It ends at least the held amount plus the observed fragments, allowing for more accruing in the meantime. The museum's GetFragmentAvailable drops below what it was before the tap, which shows the collect actually drained the building and did not just credit currency. Finally the problems list must be empty.